A reconnect event raised by the liveness probe fires while the probe still holds its serialization lock. If a handler marshals work to a thread that is itself waiting on that lock, both threads hang. The event should fire only after the lock is released, so this deadlock cannot happen.

The probe takes a lock that serializes calls from the timer, IsServiceAlive and CheckAlive. It captures the previous ServiceAlive value in a local named serviceAlive, calls the service through GetProxy, and sets ServiceAlive to true. All of this happens inside the lock, and so does the FireServiceReconnectEvent("") call made when the previous state was not alive. A subscriber that synchronously dispatches to another thread, for example a UI thread that is blocked calling IsServiceAlive, waits on a thread that is waiting on us. Neither thread can move.

I'll declare serviceAlive before the lock, assign it inside, and move the fire call after the lock. The old state is still captured under the lock, so how a change is detected stays the same. One thing to keep: the comments say exceptions other than ActionNotSupportedException leave the lock without setting ServiceAlive. Placed after the lock, the fire call is skipped on those paths too, because the exception propagates past it. A test should have a handler that blocks on another thread calling IsServiceAlive and assert that the call completes.